The adapter components in Easymap aggregation can only use the existing point structures. Users want to show points whose positions come from latitude/longitude columns of a table (WGS84 degrees), or from a district store that holds locations. The adapter components need to support these.

This adapter component file imports the usual Easymap, common and factory namespaces. It also declares a `Raster` alias for `BriveVik.Drawing.RasterImage`. The lat/lon structures live in `BriveVik.Maps.Aggregation.Physical.VirtualAdapterStructures.LatLon`: one is built on a `DataSource` with key, name, lat and lon column names, and one is built on an `IDistrictLocationDataProvider`. So I import that namespace here. The sibling adapter file needs the same import. I also drop the `Raster` alias. The component probably no longer needs it once the lat/lon path is in, and keeping it risks a stale or confusing name. I still need to check that nothing left in this file refers to `Raster`.

The sibling file also drops its `IElementData` alias to `PointStructureBase.IElementData`. The lat/lon structures override `GetElementData` returning `IElementData`, so both names could be in scope at once. I should make sure every use resolves to the type meant, and not reach for another alias. Tests should cover these cases: a table without a usable key column gives zero elements; a row with empty or non-numeric lat/lon gives no position and does not throw; an unknown key maps to `uint.MaxValue`; and the district variant rebuilds its key list after districts are added, deleted or rekeyed.